GetNumberOfFiles and GetNumberOfDirectories return 0 when the transaction is a communication error or an unexpected response. A caller cannot tell that apart from an empty folder. Every failure should give -1, so that a caller checking for -1 catches all of them.

Right now GetNumberOfFiles has two kinds of failure value. A communication error or an IsCorrectResponse of false returns 0. A payload that is not two bytes long returns -1. The doc comment even warns that a caller checking only for -1 will read the first two cases as an empty folder. GetNumberOfDirectories copies this behaviour and says so in its comment. I could ask callers to check for 0 as well. That does not work, because 0 is also a real count. Making -1 the single failure value for both methods is the only clean fix. Both doc comments need rewording to match. Callers that treated 0 as failure probably need a look.

For the test, I use the existing case where the response comes back as CMD_ERRORCODE with IsCommunicationError set. I build a communication object with GetUninitializedObject and point it at the same manager. I then assert that GetNumberOfFiles returns -1 rather than 0.